The save handler for the scale settings form uses very short local names for the trimmed baud rate and timeout text, such as `b` and `to`, and for the normalised timeout value (`toSave`). Reading the validation and save code means keeping track of which cryptic name is which, and `to` looks like a preposition rather than a timeout. I want these locals renamed so they say what they hold. Validation rules, warning messages, defaults and the values written to settings must behave exactly as before. It is a readability cleanup only, so later edits to this handler are less error-prone.

Today `btnSave_Click` trims `txtScaleBaud.Text` into a local named `b` and `txtScaleTimeout.Text` into `to`. If either is non-empty, it parses it with `int.TryParse` under `CultureInfo.InvariantCulture`. Baud must fall between 300 and 921600 and timeout between 100 and 120000, or a warning box is shown and the handler returns. After that it builds `baudSave` and `toSave`. For each, an empty value takes the default from `AppSettingsService.DefaultValues`, and any other value is re-parsed and formatted so that text like "+09600" is stored as "9600". `toSave` is then written as the "ScaleTimeoutMs" entry passed to `SaveMany`.

The problem is the names. `b` and `to` say nothing, and `to` reads like an English word. It is easy to mix them up in the `baudSave` line or the timeout line, and the pair `baudSave`/`toSave` is inconsistent. I will rename `b` to `baudText`, `to` to `timeoutText` and `toSave` to `timeoutSave`. `baudText` and `timeoutText` make clear the locals hold raw trimmed text, which is different from the normalised `...Save` values. I am keeping `baudSave` because it is already clear, and its partner now matches it.

I considered a larger refactor. The two validation blocks are nearly identical, and I could pull them into a helper that takes the text, the bounds and the message. I am choosing not to do that here. The request is only about readability, and a helper would change how early returns and messages are organised. It is better to keep this change purely mechanical so a reviewer can confirm nothing in behaviour moved. The separate `int x` inside each block can stay too. Each sits in its own scope and is only used for the range check.

The edge cases I need to keep are these. An empty string, including one that is only whitespace once trimmed, skips validation and takes the stored default. A null `Text` becomes empty through `?? string.Empty`. The range comparisons and both Turkish warning messages must be untouched. Every use has to be renamed: the emptiness check, the `TryParse` call, the conditional in the save line, and the `KeyValuePair` for "ScaleTimeoutMs". Missing one would either fail to compile or, worse, reference some other variable if a similarly named one existed. These are method locals, so nothing outside the handler should change. Still, I'll search the file for any other `toSave` or stray `to` usage before finishing.

A test should pin down that behaviour is identical. Empty baud and timeout store the defaults for "ScaleBaudRate" and "ScaleTimeoutMs". "+09600" is saved as "9600". Values just outside the bounds, such as 299 or 120001, show the warning and save nothing. Values at the bounds, such as 300, 921600, 100 and 120000, are accepted. Most importantly, the timeout value lands under the "ScaleTimeoutMs" key and the baud value under "ScaleBaudRate", not swapped.